The header comment at the top of the settings-persistence file has one line that runs far longer than the others. That makes it awkward to read in editors and diffs. The comment should be rewrapped to a consistent width, with its wording and meaning left unchanged.

The block comment explains what the class does. The constructor reads the settings table into a data set that each instance keeps with its adapter. LoadControlSettings writes stored values into controls found by dot-separated keys. SaveControlSettings builds leaf-control paths, updates or adds rows, and hands everything to UpdateTable. The text is accurate. The problem is the second sentence, which carries straight on into the start of the LoadControlSettings description, so that one line is much wider than the rest of the paragraph.

I'll only reflow the text so every line stays under the width the other lines already follow. No words change, and the code below the comment is untouched. I'll reflow the whole paragraph rather than split just the long line, so it doesn't end up with a ragged short line. Nothing else in the project depends on this comment, and since only comment text changes there is no behaviour to test. A quick build to confirm the file still compiles is enough.